The mapping sources refer to the same helper namespace, Dalnezo.Functions.Core, under several different alias names. Depending on the file it is CoreFunctions, MapForceFunctionsCore or even User, and the last of these wrongly suggests user-defined functions. Anyone reading or comparing the mapping classes has to keep translating between the names, and searches for a given helper call miss some of the files. All of these files should use one short, consistent alias for that namespace. The mapping output must stay exactly as it is, element for element.

In this file, every helper call goes through the alias CoreFunctions, which points at Dalnezo.Functions.Core. That covers Exists, FilterElements, First, CreateElement, CreateQName and Box. The enumerator classes are state machines. Most states check whether the source field exists, read only the first matching node, and wrap its text in a new element under the edixml namespace URI. One exception is the repeating F7008 and F4440 fields, which keep an enumerator in a field and yield one element per occurrence. None of that logic is wrong. The problem is only the name each file uses for the helper class.

The need comes from the spread of names across the project. Other mapping files import the same namespace as MapForceFunctionsCore, and one imports it as User. User is misleading, because a separate UserDefinedFunctions alias also exists for genuinely user-defined code. A reader can't tell at a glance that User.CreateElement and CoreFunctions.CreateElement are the same method. A text search for one spelling also misses the others. I want a single alias everywhere, and Core is short and matches the namespace's last segment. It also sits clearly apart from the existing CoreTypes alias, which this file keeps as it is.

I could remove the aliases and write the fully qualified Dalnezo.Functions.Core at each call. These lines are already long nested calls, though, and full qualification would make them much harder to read. I could also keep CoreFunctions and rename the other files to match it. But Core is shorter and carries no extra wording, and the alias already marks it as a namespace. So I rename the alias in its using directive and replace every CoreFunctions. prefix in the file with Core. The argument lists, state numbers, goto targets, comments and namespace strings stay exactly as they are.

The main risk is name resolution. The file also imports Dalnezo, Dalnezo.Xml, Dalnezo.Functions and Dalnezo.Mapforce, and the classes live inside namespace Mapping. If any of those namespaces, or Mapping itself, declares a type or nested namespace called Core, the short name could bind to that instead of the alias, or turn out ambiguous. A member of Mapping would take precedence over a compilation-unit alias. I still need to check that no such Core exists. In the same way, no local or field in these enumerators should be named Core, though the fields I can see use names like var2_filter_elements_nodename and closure. I also need to make sure no CoreFunctions reference survives anywhere, including in the parts of this file that the rename doesn't obviously touch.

The same edit has to go into the other mapping files. The one using CoreFunctions gets the same treatment. The one using MapForceFunctionsCore moves to Core too, including calls inside longer expressions such as the Box around NodeToString. The one using User changes its using directive and calls like User.FilterElements. Other files across the project probably carry one of these old aliases as well, so I should search the whole project for all three spellings rather than trust the files I already know about.

Testing is mostly about proving nothing moved. The project must compile with no ambiguity errors. A repository-wide search should find no remaining CoreFunctions, MapForceFunctionsCore or User alias for Dalnezo.Functions.Core. Running each mapping on a representative input should give XML identical to the output before the rename. The input should include a present and an absent optional field such as F1131 or F3453, several repeated F7008 values, and a C108 source with no F4440 children, so that it still yields an empty C108 element.